Typing a drive root such as "C:\" into the path box and pressing the button fails. The folder view cannot open a root directory, because the code that sets up the folder watchers breaks when the folder has no parent. Roots should open like any other folder.

In both places where a folder gets shown, once inside the branch that calls eba() and once further down where acp is assigned, the code points fileSystemWatcher1 at the folder. It points fileSystemWatcher2 at Directory.GetParent(dta).FullName so that deleting or renaming the shown folder itself is noticed. For a root, Directory.GetParent returns null. Reading FullName then throws, so navigating to a root breaks.

A root can't be deleted or renamed, so there is nothing on a parent to watch. The simplest fix is to fall back to a DirectoryInfo for dta itself, which lets the second watcher sit on the root. I considered disabling the second watcher for roots instead. That would mean changing state elsewhere, and I'd probably have to check how its events and enablement are used. Both call sites need the same fallback. A test should enter Path.GetPathRoot(d) in toolStripTextBox1, raise button1's click, and check that aca[0].acp equals that root.